Two problems in the document-conversion helpers need fixing. First, CSV import splits every line on the separator without regard to quotes, so a field like "a,b" becomes two values and the row's columns shift. A quoted field that contains the separator should stay one value. Second, when the configured Java executable is missing, the fallback embedded JRE is looked up next to the file being identified, not next to the DROID executable. As a result, file identification fails whenever the input file is not in DROID's folder.

In the CSV reader, each line after the header goes through line.Split with separatorChar as a string separator. That split ignores double quotes, and the existing comment admits it: "a,b",c yields three values. Those values then fill a DataRow, so a quoted separator pushes later values into the wrong columns or makes too many of them. I'll write a small private splitter in its place. It walks the line, flips an inQuotes flag on each '"', and only outside quotes compares the separator with CompareOrdinal at the current position. The separator is a string, not necessarily one char, so Split(char) on a simple state machine won't do, and I skip matching entirely when the separator is empty. The quote characters stay in the values. The splitter only decides where fields end; unquoting and doubled-quote escapes are not handled here. An unclosed quote swallows the rest of the line into one field. The final segment is always added, so a trailing separator still yields an empty last value, as Split did. I'll update the comment to say the split now respects quoting.

For the Java fallback, embededJavaPath is built from Path.GetDirectoryName(filePath). That is the directory of the document being identified, which has nothing to do with where a bundled JRE lives. It should come from droidExePath, and the comment should say so. The existing "not found" error path stays as it is.

Tests should check that "a,b",c gives two values, that a multi-character separator works, that an empty trailing field is kept, and that the fallback java.exe path resolves under the DROID directory no matter where the input file is.